When a vacancy has a top salary and I open its Search from the vacancy's Actions menu, the search list doesn't include the candidates' salary-wanted limit. It should be listed alongside the job title item. A vacancy with no salary should still open its search cleanly, with its other items. The test workspace also needs a way to create a vacancy with a salary so this can be checked.

In Vacancy3's Actions menu code, a salary search item is built with "SalaryWanted <= " and the salary value, then never added to sGui.Controller.SearchItems, so it is lost. The fix is to add it to the list. To cover it with a test, I need the NewVacancy helper to make a vacancy with a salary. Today it fills only the position in TextBox1 and pushes it with WriteValue on the Text binding. I'm adding an optional salary that is typed into both TextBox7 and TextBox8. If salary is Nothing, the boxes are left alone, so existing callers keep their behaviour.

For the salary boxes I raise the control's Validating event instead of calling WriteValue, because that is what happens when a user leaves the box. The binding then writes whatever it can parse. This matters for the empty-string case: the boxes are probably bound to numeric columns, and a forced write of "" might throw instead of behaving as the real form does. OnValidating is protected, so I call it through reflection, which means BindingFlags must be in scope here.

The theory should check that the vacancy's search opens with no dialogs and contains "JobTitle StartsWith Rigger". It should also check that "SalaryWanted <= 30000" is present exactly when a salary was typed.